The byte-framing helpers that build and parse router protocol messages are harder to read than they should be. The escape constant is misspelled, so searching for "escape" misses it. The general delimiter search calls its position variable as if it only ever looked for end-of-transmission, even though callers pass any delimiter. Several message builders copy results into temporary lists and local variables for no reason. I want these helpers tidied so names say what they mean and the code is direct, with every byte produced and every position returned exactly as today.

The class holds the framing constants and the functions that build and parse messages. CalculateMessage wraps a payload in START_OF_MESSAGE, doubles any 0x10 in the length, data and checksum using the escape constant, and appends END_OF_MESSAGE. GetDelimiterPosition searches a received buffer for a delimiter and accepts a match only if an even number of 0x10 bytes come right before it. The escape constant is spelled SCAPE_SEQUENCE, and the position variable in GetDelimiterPosition is called eotPosition even though the delimiter is a parameter. That name suggests one use and misleads anyone reading the parsing logic.

The fix is mostly renaming. I'll call the constant ESCAPE_SEQUENCE, which matches the wording of the nearby comments about escape sequences, and update its two uses: the SelectMany in CalculateMessage and the PatternAt call in the unescaping loop. In GetDelimiterPosition I'll rename eotPosition to delimiterPosition everywhere: the first search, the early return when the value is at or below zero, the backward count of 0x10 bytes, the even-count return, and the resumed search from two bytes past the rejected match. The comparisons stay exactly as they are: less than or equal to zero, greater than zero in the while guard, and greater than or equal to zero in the loop condition. Only the name changes.

The class is internal, so the constant rename can only affect this assembly. I still need to search the project for any other SCAPE_SEQUENCE reference, such as tests with internals visibility, and update those too.

The second part is removing redundant copies. The connect and interrogate-destination builders put CalculateMessage's result into a local called match, call ToList on it, and return it. CalculateMessage itself turns START_OF_MESSAGE and END_OF_MESSAGE into lists before concatenating. None of these copies do anything useful. The arrays can be concatenated directly, and the builders can return CalculateMessage's result. I considered going the other way and materializing everywhere for consistency. The return type is already IEnumerable<byte>, though, and the other builders written as expression bodies presumably already return the lazy sequence, so matching them is simpler.

The one real behavioral change is that these two builders now return a deferred sequence instead of a List. Re-enumerating it gives the same bytes, because the inputs are fixed. The payload array is created inside the builder, lenAndData is already materialized with ToList before the checksum is computed, and the frame constants are static readonly arrays. Callers that cast the result to List<byte> would break, and that is worth a quick search. Callers that enumerate it several times only pay for recomputing it. Also, the constants are now passed into the sequence directly instead of as copies, so nothing downstream may mutate them; since they are only read here, this should be fine.

Tests should fix the exact bytes. A connect message where a destination or source of 17 becomes 0x10 must show that byte doubled in the output. A checksum that comes out to 0x10 must also be doubled. The frame must still start and end with the same markers. For GetDelimiterPosition, tests should cover several cases: a delimiter at position 0 returns 0; a missing delimiter returns -1; a delimiter preceded by one 0x10 is skipped in favor of a later real one; and a delimiter preceded by 0x10 0x10 is accepted. Enumerating a builder's result twice should give identical sequences.